The requirements tree popup-menu file, along with several other tree menu files, carries using directives for namespaces it no longer uses. They add compiler and analyzer noise and make the real dependencies harder to see. Only the imports the file actually needs should remain, and behaviour should not change.

This popup-menu file in the LeftTree.TreeItemPopupMenus.Requirements namespace imports SybeNix.Main.Requirements.Document and SybeNix.Main.Tools. As I read it now, nothing in the file resolves a type through either of them, probably because document handling and the tool helpers live elsewhere now. The other imports stay: Chapter, Folder, the test-case creation and select namespaces, chaining, locking, the extended tree, and the FormsResources alias. Sibling menu files carry the same kind of leftovers (WordExporting, Tools, Linking, Translations and similar), so I am tidying them in the same pass.

The risk is that an extension method or a type name resolves only through one of the removed namespaces. Before removing each directive I will check it against the compiler, or against the IDE's unused-usings analysis, rather than trusting a text search. There is no runtime behaviour to test. A clean build with no new errors or ambiguity warnings is the check that matters.